In the tuning and measurement routines, the flag returned by the position and spring-force response measurements is stored in a variable called `isCanceled`. The flag probably reports a timeout, not a cancellation, so the name misleads readers. Callers should name it for what it actually reports.

The two tuning loops in this file call `imu.MeasurePositionResponse` and `imu.MeasureSpringForceResponse` respectively. Each call passes a local `bool isCanceled` as the out argument, then saves the returned data as CSV. The measurement methods probably set this flag when the response run hits its time limit rather than when a user cancels. If so, `isCanceled` suggests the wrong cause to anyone reading or extending this code, and a later check on it could be written with the wrong intent. I'm renaming the local to `timeout` at every call site. I considered discarding the value with `out _`, but keeping a named variable records what the method reports. Acting on the flag would change behaviour and is a separate decision.

This is a pure rename, so nothing should change at runtime. The same two calls in the other file need the same rename so the naming stays consistent. I still need to check that the parameter name on the IMU methods matches. A clean build with unchanged CSV output is the main thing to confirm.